The FAQ extraction loop in this helper uses single-letter locals, `q` and `a`, for the question and answer texts. A comment also refers to them that way. The code should read clearly without changing what it extracts, so later maintainers can follow the pairing logic. Other files are getting the same kind of cleanup.

Inside the FAQ loop, the code strips HTML from paragraph i into `q`. It strips paragraph i+1 into `a`, or uses an empty string when no next paragraph exists. If `q` ends with "?" or contains "<strong>", it adds a `FaqItem` and skips the answer paragraph by incrementing i. The short names force the reader back to the assignments. The comment about the "<strong>" test also says "q is already stripped", which reads awkwardly. I am renaming the locals to `question` and `answer` and rewording that comment to talk about "the question". The condition, the bounds check and the `i++` stay exactly as they are.

This is purely cosmetic. Behaviour should not move, including the odd effect that the "<strong>" check rarely matches after stripping. I am not fixing that here. Existing FAQ tests should pass unchanged. A check worth keeping is that an intro paragraph without "?" is skipped and the following question/answer pairs still line up.